There is no test coverage for what happens when the TELRABEX client sends a new query to a data-report window that is already open. Such re-queries seem to leave state behind from the earlier chart: old curves and menu items, curve colours that no longer match the menu, and doubled mouse handlers. The fix needs tests that reproduce the client's real re-request path against the live window.

Right now the test harness writes TELRABEX.ini inline in its constructor, opens DEL_DataChart with arguments "17" and "0", shows it and waits. Nothing can drive a second request into the same window. The real client does two things: it rewrites the INI, then posts message 11111 with WParam 17. To copy that, I'm moving the INI write into a static helper and adding a public Send(request) method. Send writes the INI with PicCount "5", builds a Message for Form.Handle and invokes Form's non-public DefWndProc through reflection. It then waits 2200 ms, the same settle time the constructor uses. Going through the handle means the window's own message handling runs the re-request, rather than the test calling ReSearch directly and skipping the path the client actually uses.

The fixes belong elsewhere. ReSearch should clear the chart first. ChartClear should reset cms.Tag. The pie chart should unhook its mouse handlers before hooking them again, and tab pages need a Top value. A test should start from one day of data, then send a seven-day request and check for seven curves whose colours match the menu item ForeColors. Next it should send an empty-result request and expect the "查询到空数据！" message. Finally it should resend the one-day request and expect one DodgerBlue curve with a single menu item.